The connection mode (integrated, selective or online) can only be chosen globally today. Users want each bookmark to be able to carry its own mode, and to fall back to the global default when none is set. That way different servers can be mounted differently.

Right now ConnectMode is an enum-like class with integrated, selective and online values and only a private constructor. Nothing ties a mode to a particular Host bookmark, so callers probably read one global preference. I want three static helpers on ConnectMode. One reports whether a bookmark has the "fs.connect.mode" property. One resolves the mode by reading the bookmark property first and, if that is null, the same key from PreferencesFactory. The last stores the mode, or null to clear it. Keeping these on ConnectMode means the key string lives in one place and not at every call site. If the name is unknown or missing, resolution falls back to online, so a bad value never throws.

Mount and settings code still needs a look so it calls these helpers and not the global preference directly. Tests should pin down four things: a bookmark override wins over the default, a missing override uses the default, an unknown value yields online, and setting null clears the override.